The main menu offers no way to open the library or reference book. Players who want to look things up have nothing to reach it from. Add a "Library" entry to the main menu that opens that screen. Keep "Exit" as the last choice.

The main menu in JKTG.Menu builds its choices with base.AddChoice, each with a numbered label, and ends with "exit" as "9. Exit". MainMenu_SelectChoice switches on the choice name and either sets Engine.Instance.ActiveState to a new screen, as "credits" does with Credits, or calls Engine.Instance.Game.Exit() for "exit". A library screen, Library.Book, is being added elsewhere, but nothing in the menu leads to it. I add a "library" choice labelled "9. Library" just before exit and renumber exit to "10. Exit", so exit stays last. A matching case sets ActiveState to a new Library.Book, the same pattern the credits entry uses.

The labels are plain strings, so the renumbering is manual. I should check that a two-digit "10." still fits the scroll menu's layout. The switch matches on names, so the new case must use exactly "library", or the choice could fall through unhandled.

A test should check two things. Choosing the ninth entry makes a Library.Book the active state. Exit still quits the game.